Closing the active tab and closing all workspace items currently do nothing: both methods are empty, so documents remain open in the dock manager. These commands should actually close the documents and release their content. Without that, users can't close tabs, and the document windows and their controls are never freed.

Today CloseActiveTab and CloseAllWorkspaceItems in this GuiManager helper have empty bodies, so any caller asking to close a tab or clear the workspace gets no effect. For the single-tab case I take the DocumentManager's ActiveDocument. If there is none, I return early. Otherwise I remove it from the DocumentManager, dispose its Client control if it has one, and then dispose the document itself. Disposing the client matters because removing the document alone probably leaves the hosted control alive.

For closing everything I do the same per document, but I iterate over a ToList() copy of Documents. Calling RemoveDocument while enumerating the live collection would modify it mid-loop. That is why System.Linq is now needed. The core parameter stays unused.

A test should check several things: that closing with no active document does nothing; that the active document and its client end up disposed and removed; and that closing all leaves Documents empty.